In the Outlook-style window, unticking the last ticked row in the mail list goes wrong. With only one row ticked, clearing that row's box should open that row's mail in the preview pane, as a normal click does. Instead an exception is thrown and the preview never updates. The contacts, calendars, tasks, notes and journals lists probably behave the same way. Unticking rows is a routine step when choosing items to export, so it must not crash. The window should also keep track of the list's select-all state when this happens.

When a row's tick box is cleared and no other row is still ticked, the list control clears its header select-all box. It then announces that change through evt_TopCkBoxChecked. The window builds each list view and subscribes to eGetMailObject-style events and to eve_del_Export_From_Grid, but nothing subscribes to evt_TopCkBoxChecked. Raising it with no subscriber throws, probably a null-delegate invocation. That exception cuts the cell-click handling short before the row's mail reaches ShowItem.

I could guard the raise inside each list control, but then the news would simply be dropped. The window already has StoreCkBoxValue, keyed by Common.ViewsList, which looks meant to record exactly this per-view state. So I will subscribe in the window, for every view: mails, contacts, calendars, tasks, notes and journals. Each handler passes its own Common.ViewsList value and the checked flag. I still need to check what StoreCkBoxValue does with a view it has not seen before. It is probably worth checking the raise sites too, because any other control that raises the event without a listener would fail the same way.

The test has to reproduce the real sequence. The header box only exists once the list has been shown, so the window must be shown first. Then an mbox with two mails, "One" and "Two", is scanned and its folder clicked until the grid has two rows. Next, row Two is ticked and its box clicked, row One is clicked on an ordinary cell, and row Two is unticked and clicked again. The cell-click handler is private, so the test calls it by reflection. The assertion is that the preview's panelHeader contains a control whose text is "Subject: Two". That shows the handler ran to completion and opened the unticked row's mail, not the mail of the row clicked before it.